The intervention report test proves that parts lines paginate correctly, but nothing checks a job that has only technicians' hours and no parts. That report must still print the hours, so that kind of job is not billed blank. Add this case to the existing test.

The test builds a data set with many "Ricambio" lines and renders it with ReportHelper.GetReportIntervento as PDF for each page size. It then checks that every line appears exactly once across the page breaks, and for A4 only it checks the "Netto a pagare" total. Every case it covers has parts. A job that has only CostiDipendenti is never exercised, so if the report's layout or pagination is driven by the parts lines, the hours could vanish and no test would notice.

I am extending the same test rather than writing a new one, so the check runs for every pageSize the theory already feeds in, strip format included. I reuse dataSet.Intervento and Ditta and build a new InterventoReportDataSet with a single InterventiDipendenti row: Tecnico "Verdi", 08:00 to 10:30. I assert that "Verdi" appears in the joined page text. The check sits before the A4-only early return so the strip format is covered too. I am not asserting any hours total, because the strip format shows no totals.